The Android project's source files carry using directives they no longer need, among them an import of Tizen-specific Xamarin.Forms configuration that has no place in an Android app. This clutters the files and produces unused-import noise. The imports should be trimmed with no change in behaviour.

This file imports Android.Views, Android.Webkit, Java.Lang.Reflect and Xamarin.Forms.PlatformConfiguration.TizenSpecific. As far as I can tell, nothing in it still uses them. They are probably left over from code that has since moved elsewhere, such as the contact-picking work now getting its own activity. The Tizen namespace in particular is an odd thing to find in an Android project. I am doing the same tidy-up in the neighbouring Android files, which also import Android.Views or Android.Media without needing them.

The risk is quiet: a type like View, WebView or Method, or an extension method, might be resolving through one of these namespaces without my noticing. So I remove only those four and rebuild to confirm nothing depends on them. Java.Lang stays, though not for the String alias, which names Java.Lang.String in full and does not depend on it. The main check is that the Android project still compiles cleanly. There is no runtime behaviour to test, because only imports change in this file.